The map line drawn by this component shows stray segments. Only its start and end points are assigned, but the renderer is set up with more vertices than that. The extra vertices stay at default positions, so the line kinks off toward them. The line should run cleanly from start to end only.

Right now Awake configures the LineRenderer with SetVertexCount(5). The drawing code only calls SetPosition for indices 0 and 1, using lineStart and the end point. The existing comment even admits that the other three vertices keep their defaults. Those leftover vertices are what the renderer connects to after the real endpoint, and that produces the unwanted segments. I could fill indices 2 through 4 with copies of the end point, but that just hides the problem with degenerate vertices. Matching the vertex count to what is actually set is simpler and states the intent.

So I'm setting the count to 2 in Awake and rewriting the comment so it says every vertex is covered. The colors and the 0.2 width stay the same. The null check around the positions also stays. Any other code that writes index 2 or higher would now go out of range, so I still need to check that nothing in the project does that. A test should confirm the renderer reports 2 vertices after Awake, and that they equal the start and end points passed in.